The test suite is sprinkled with short tracker-style tags like "// J3", "// J21", "[Fact] // J44" and "Issue 8:". Some also appear as prefixes in test method names such as "J13_..." and "J14_...". These codes mean nothing to someone reading the code, and they point to a numbering scheme that nobody keeps up. They make the tests look tied to an outside list when each test name already says what it checks. Please remove these markers across the test files so that every test describes itself by its own name and comments alone.

In this file most of the tests in BuildTests have a "// Jnn" comment right above them. The series runs J3, J11, J21, J30 through J33, J35 through J39, and J41 through J43. Most of these comments sit just above a [Fact]. One of them, "// J21", sits above the static helper Hearts rather than a test. The comments hold no information beyond a number. The method names are already long, descriptive sentences, for example PersistentObjectSurvivesALevelLoad and ChestPaysOutOnceToATouchWithThePlayerInsideAndStaysOpen. So the tag adds nothing a reader can use.

The need is consistency and readability across the suite. The same J-codes turn up in MenuItemsTests as trailing comments on [Fact], in FloorPlayTests in the same form, and as name prefixes in OnlineServicesTests. The class header comments there also begin with "Issue 7:" or "Issue 8:". Some tags cover several items at once, such as "J20, J24" and "J22, J23". This shows the numbering does not map cleanly onto tests. It is a leftover of how the work was split up, not something the code relies on.

I could keep the numbers and add a legend, or move them into a Trait attribute so they can be filtered. Both would keep a scheme alive that nothing else in the project appears to use. A Trait would also add noise to every test. The simplest outcome is to drop the markers outright. In BuildTests that means deleting each standalone "// Jnn" line and leaving the blank lines and attributes around it as they are. In the other files it means stripping the trailing "// Jnn" after [Fact], removing the "Issue n:" lead-in while keeping the rest of the header sentence, and renaming the J13_/J14_/J15_ methods to their plain descriptive part.

Renaming methods is the one step with any real effect. xUnit finds tests by reflection, so a rename changes the test's displayed name and any filter string that uses it. Nothing calls these methods directly. Any CI filter or script that matches on "J13_" or a similar prefix probably needs a look, but I don't expect one. Removing comments changes no behaviour. The Hearts helper keeps its signature, and only the comment above it goes away.

I also want to be sure I don't clip anything that isn't a tracker tag. The "// attack 10 + 95% at level 60" note in FloorPlayTests explains an expected value and stays. The second line of the FloorPlayTests header comment, about "the camera and the player with its scripts", stays too. Only the "Issue n:" prefix and the bare J-codes go.

No new test is needed, because no production code changes. The existing tests must still compile and all pass, and the test count must stay the same. The renamed methods in OnlineServicesTests should show up under their new names. A quick search for "// J", " J1" prefixes and "Issue " in the test sources afterwards should come back empty. That would confirm the cleanup is complete and consistent across files.